Tests that drive real keyboard input each carry their own copy of the same xdotool plumbing: spawning the process, finding and focusing the game window, key down and key up, and checking the exit code. The detector-sign-in test and the dialog tests do this in slightly different ways. Key handling for these tests should live in one shared place, so each test just says which key goes down or comes up.

Right now the sign-in test has a private Xdotool helper that starts xdotool, reads its output and asserts a zero exit code. It looks up the window with "search --sync --pid" on the current process and keeps the first line. It then focuses that window and sends "keydown Return", and in the finally block it sends "keyup Return". The dialog tests repeat this with their own Xdotool and add a Press that waits, polling Keyboard.GetState, for the key to register. So this file also pulls in System.Diagnostics just for process handling. I'm moving all of it into a shared RealInput helper that takes the fixture and an XNA Keys value. This test then calls RealInput.Key(_fixture, Keys.Enter, true) and later with false, and the dialog tests call RealInput.Press.

Passing Keys rather than X key names means callers never write "Return". The translation to xdotool names and the window focusing move into one spot, probably along with the wait-until-seen logic the dialog tests already had. Here the key must stay held until starts becomes positive and for three more frames. The release must still sit in the finally block so a failed assertion never leaves Enter stuck down. The using directives change to match. The test should still pin down that one real Enter on the detector signs in the primary gamer and then starts.